Every call that goes through WCFCallHelper.MakeWCFCall is sent over the single binding set up in ServiceClientFactory, whatever service it targets. Proxies that resolve their own endpoint, such as the Organization city service client, already have a binding of their own next to the URL, but it never reaches the helper, so those calls go out with the wrong settings. A call should be able to carry the binding it needs and have it honoured, while calls that name none keep today's behaviour of using ServiceClientFactory's binding.

Right now MakeWCFCall starts by reading ServiceClientFactory.Binding, throws InvalidOperationException if that is null, and builds the request on it. WCFCallInfo describes the address, method name, parameters, return type and a CompressReply flag, but nothing about transport. So in this proxy, where each method already works out a url and a binding for the endpoint, only the url is passed through. The binding a method computes is dropped, and every operation here (GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, the CityInfo getters, Save, Delete, Search, SaveList, GetCitiesByCounty, GetCityByName) is sent over the process-wide binding. That is the root of the problem: there is no way to say which binding to use for each call.

I'll give WCFCallInfo a nullable Binding property of type System.ServiceModel.Channels.Binding and have the helper use callInfo.Binding when it is set, falling back to ServiceClientFactory.Binding otherwise. One alternative would be a MakeWCFCall overload that takes a binding, but the call info object already carries everything else about the call, and the generated proxies all build it in the same way, so one more property fits better and needs one extra assignment per call site. Another option is for callers to temporarily swap ServiceClientFactory.Binding, but that is global state and would race between concurrent calls that target different endpoints.

The null fallback matters. Any WCFCallInfo built without setting Binding still behaves exactly as before. The existing guard also stays meaningful: if neither the call nor the factory has a binding, the same "ServiceClientFactory has not been set up" exception is thrown. If a proxy passes a binding variable that is itself null in some code path, the call quietly falls back to the factory binding rather than failing. I think that is acceptable, but I'll note it.

In this file the work is mechanical. Each WCFCallInfo initializer gets Binding = binding next to ServiceUrl = url, including the void Save and Delete calls that set no ReturnType. I need to check that every method here really has a local named binding in scope at each call site. The other hand-written or generated clients need the same treatment with their own variable names, for example binding, Binding, LocalBinding, scopedBinding, b, serviceBinding, service_binding and localBinding. The doc comments on WCFCallInfo and WCFCallHelper should say that the per-call binding wins and that ServiceClientFactory's binding is the default. Other files that build WCFCallInfo may exist, and they still need a look. Any I miss will keep working through the fallback but will silently use the global binding.

A test should cover three cases. First, a call with Binding set uses that binding even when ServiceClientFactory.Binding is a different one. Second, a call with Binding left null uses ServiceClientFactory.Binding. Third, with both null, the InvalidOperationException is still thrown. A stub or recording binding, or simply inspecting which binding the channel factory receives, would be enough to pin this down without a live service.

I'll also make sure that assigning the property does not change how parameters, ReturnType or CompressReply are handled. Those parts of the helper stay as they are, so message shape and reply reading are unaffected.